The dot-progress helper takes several parameters that mean the same thing. `dotCount`, `flushCount`, `singleLineThreshold` and `batchCount` all set how many items make one dot. `doAction`, `flushHandler` and `onBatch` are all per-batch callbacks. `color`/`backgroundColor` duplicate `dotColorFg`/`dotColorBg`. Call sites pick among these at random, which makes the code hard to read and easy to misuse. I want one name for each concept, used the same way everywhere, including this file's callers.

`ConEx.DotProgress` currently resolves the per-dot count as `dotCount ?? flushCount ?? singleLineThreshold ?? batchCount`. It passes `doAction`, `flushHandler` and `onBatch` together as an array that `RunAll` invokes at each batch. Colours follow the same pattern: `dotColorFg ?? color`. So three callers using different names get the same behaviour. Nothing about the mechanics is wrong; the overload just carries synonyms. I am collapsing it to `batchCount`, a single `onBatch` delegate and the `dotColorFg`/`dotColorBg` pair. I am not keeping the old names as obsolete aliases. They would preserve the ambiguity, and the precedence chain itself is a hazard: passing both `dotCount` and `batchCount` silently ignores one.

Removing the parameters means every call site has to move. In this file that is the `doAction:` lambda in the text-file import and the `singleLineThreshold: batch` calls in the exs loop. Those include the early-`continue` paths and the batch flush into `outDs.CreateOrUpdateAll`. Other builders need the same treatment. The compiler will flag any I miss, because named arguments that no longer exist fail to build. One subtle point: with a single delegate, `onBatch` returning false must still stop progress the way `RunAll` did. Note that `RunAll`'s full loop body still needs a look. It does not matter yet, because no caller passed more than one of the three callbacks. A test should pin down four things: a dot every `batchCount` items, `onBatch` running exactly at those multiples, a false return stopping progress, and the `stopBySpaceOrEsc` overload still defaulting to 1000 with no callback.